In the enemy health GUI, the local that holds the health bar's pixel width is called `num`, so it is not clear what it measures. Give it a descriptive name so the drawing code reads clearly, with the bar drawn exactly as it is now.

In OnGUI the enemy health bar takes the ratio of curHealth to maxHealth, clamps it with Mathf.Clamp01, and multiplies it by 212 to get the pixel width of the "enemyHealthBar" box. The plate behind it is always 212 wide. The problem is only the name: `num` says nothing, and the comment above already describes it as the bar width. I'll rename it to barWidth. That fits the other GUI scripts getting the same cleanup, like barHeight in the radiation and energy bars.

The behaviour must not change. The float cast before the division stays, so integer health values still give a fractional ratio. The clamp still keeps the width at zero for health at or below zero, and at 212 if curHealth goes above maxHealth. It's a single local in one method, so nothing else refers to it. A quick check should confirm the bar is empty at zero health, half width at half health, and full at max.